The tenant address dialog does not show the WiFi kit that is on the bus. After connecting, the kit should appear once in the device list with its address, its MAC address and its assigned tenant number. Without this, tenant assignment for WiFi devices cannot be checked or managed.

The tenant address dialog fills `_uiDeviceListView` from devices discovered on the connected bus, but the WiFi kit at "62.00.00" probably never ends up there. The likely cause is that the dialog's population logic filters by device type, or does not read the kit's MAC and tenant values. I want the kit handled like other listable devices, not given a separate path, so the dialog keeps one way of building rows. The MAC and tenant values probably come in asynchronously after discovery, so the row may first appear with an empty tenant column and be filled in later. The other files that need changing still need a look to confirm where that data comes from.

The test should connect, open the dialog, and wait up to 10 via `WaitFor` until there is exactly one row whose third column reads "3". Then it should check that the first column is "62.00.00" and the second is "02:16:3E:5A:01:23". Waiting on the tenant column copes with the late update. Requiring exactly one row makes sure the kit is not listed twice. The test should end with `ServiceManager.EndProject()`.